On a True/False question that comes right after a multiple-choice question, the "Include 'Not Sure'" box shows but is greyed out, so the user cannot add the NOT SURE answer. The preceding question's view disables the shared checkbox for its "Continue Matrix" use, and the True/False view never turns it back on. The box should be usable on any True/False question, whatever came before it. Clicking it should add the third answer. The test should cover this case instead of only a True/False first question.

The True/False branch of the question view sets cbxContinue's text to "Include 'Not Sure'" and makes it visible. It never sets Enabled, so the box keeps whatever state the previous question's refresh left behind. A multiple-choice question before it greys the box out for Continue Matrix, and a True/False question after that shows a disabled box. The branch should set cbxContinue.Enabled = True along with Visible. I could instead change every place that disables the box, but each view that shows this shared control should set its full state itself. That keeps the fix local and does not depend on the order of questions.

The existing test TrueFalseWithAndWithoutNotSure misses this for two reasons. It uses question 1, so nothing earlier has touched the checkbox. It also sets cbxContinue.Checked directly, and that works even on a disabled control. I'll rework it. It will first set a MultipleChoiceChooseOne question and press btnNext, then switch the second question to TrueFalse. Every SurveyQ index moves from 1 to 2.

Before any click, the test should check that there are two answers, TRUE/FALSE with values T/F, and index 2. It should also check that txtValueNotSure is hidden and the checkbox text is right. Then it should assert that cbxContinue is both Visible and Enabled. Instead of assigning Checked, it should raise the control's OnClick through the test helper, as a user click would. After that click, index should be 3 and the answers TRUE/FALSE/NOT SURE with values T/F/NS, and txtValueNotSure should be visible. I still need to confirm that the click path is what toggles the box and adds the answer here.